Releasing a project to PLM has three gaps. When the first output folder is empty, meaning the outputs come from the project itself, working out the configuration name fails. A release handed over with no item revision fails when it stores and links the vault item. A check-in that fails, is cancelled or does not finish in time is waited out and then ignored, so the submit carries on as if the check-in had worked. The release should cope with the first two cases. A failed check-in should stop the submit and show the user why, not fail silently.

Today GetConfigName takes outFolders[0], calls System.IO.Path.GetDirectoryName on it and keeps the last segment, so for "C:\Proj\Release\Out" it yields "Release". An empty first entry is the allowed way to say "take the outputs from the project", but for it GetDirectoryName probably gives nothing usable and the split that follows breaks. I want the name to come from the first non-empty folder, which is outFolders.First with a !String.IsNullOrEmpty filter. The caller's comment must then say at least one non-empty entry is needed, since First throws if there is none.

In the submit, item is dereferenced with item.GetHRID() for ECAD_RelVaultItemId and for LinkVaultItem, even though an earlier path checks it for null. Without an item revision there is nothing to store or link, so both calls go inside an item != null guard. UploadFiles, FlushParams and the completion message still run either way.

The check-in wait polls checkInFinished 50 times at 100 ms, about 5 s, and then returns whatever the result. I could change the method to return a bool, which is what the sibling check-in code elsewhere does by returning checkInFinished. Here, though, the caller expects the method to succeed or throw, so throwing "Can not check in item." when the flag is still false is the smaller change and stops the submit. The completed handler already writes a description line for errors and cancellation. If checkInFinished is false it should also show the log in a MessageBox, so the user sees why. One edge case: if the handler fires after the wait has already timed out, the exception is raised and the message box may show later. That is acceptable. The other check-in path needs the same treatment, and it is probably already in hand.

Tests should cover three things. First, an empty first output folder releases, and the project's generated files are attached. Second, a release with a null revision succeeds and leaves ECAD_RelVaultItemId and cad_pdm empty. Third, a failing check-in returns false and surfaces the log.